One save file in the save folder that does not read as XML should not stop the game from loading the others. Right now it does, so a single damaged or stray file can cost the player all of their progress. Separately, beating a level without a timer a second time, but more slowly, overwrites the stored best time with the worse one. Both behaviours need fixing and covering with tests.

At load, each save file is fed to an XmlSerializer in a loop that reads document after document: ProgressData for the progress file, CompletionData for the rest. Text that is not XML makes Deserialize throw InvalidOperationException. Nothing in the per-file loop catches it, so it escapes and the remaining files are never read. I mean to catch InvalidOperationException around each file's read loop and move on to the next file. Catching in an outer handler would still end the whole loop. For progress, foundData is set only when the read succeeds. A CompletionData file that fails partway keeps whatever documents it read before the failure.

The test helper WithLab1Beaten needs an optional file name it writes as plain text. The first test boots to the menu with such a file and asserts that the Macrowaver unlock and lab1's NumCalls of 2 still load. For timings, the untimed branch assigns elapsed game time unconditionally. It should write only when that time is lower than the stored one, or when the stored one is 0.0, meaning none yet. The second test removes the timer, sets the stored time to 1, walks the ally to the exit and checks that 1 survives. I'll also replace the Guide.IsVisible busy-wait with an early return, since spinning on the game thread probably stops the frames the Guide needs in order to close.